Offsetting a solid that has an internal cavity gives wrong results. With extended edges, an inward offset of -0.4 on a box with a closed cavity should give a box whose cavity has grown. Instead the grown cavity is counted as material. With rounded edges, the cavity's faces are deleted as interior faces, so the hole disappears. The offset result should be a manifold solid that keeps its cavity as void, with the expected volume in both modes.

At present, after the even offset is built, the offset executive calls MakeManifold with no list of regions to keep. It then marks every region except the infinite one as material. A cavity region is therefore treated as solid, and its bounding faces look like faces between two material regions, so they get removed. That explains the rounded case, where the cavity's faces vanish. The extended-edge case has a second cause in TestClosureSplitRegion. When the grown cavity's offset faces close off inside the material, the new region is simply the side that the moved faceuses face out of. So the cavity side can become the new region and be counted as material.

I plan two fixes. In the executive, I will collect the regions that are neither void nor infinite before calling MakeManifold. I will pass those as the solids to keep, and afterwards mark every other region void. That way cavities stay void instead of being forced to material. In TestClosureSplitRegion, when the infinite region is set and the old region holds other shells, I will make the new region the side the faces enclose. If the new shell has SameOrientation, I swap the two shells between the regions. Then I move any other shell whose interior point falls inside the enclosed faces, by an odd ray-crossing count, into the new region. If there are no other shells, or no infinite region yet, the existing behaviour is untouched. The doc comment needs updating to describe this.

The tests use a box [0,6]x[0,4]x[0,4] with the cavity [2,4]x[1,3]x[1.5,2.5], offset by -0.4. Both offset modes should give a manifold solid. With extended edges the volume should be 5.2·3.2·3.2 − 2.8·2.8·1.8, checked to six places. With rounded edges, the grown cavity's volume is the box, plus slabs on the faces, plus quarter cylinders on the edges, plus sphere octants at the corners. That case is checked with a relative tolerance.